Public conferences get the wrong media channels. With channels configured, only numbers above the channel count are handed out, and when none is free a conference silently gets channel 1 even though another conference holds it. Ending such a conference can then free a slot that is still in use. Conferences should get only real, free channels, and ending one should never disturb the pool.

Today the pool marks keys up to CountAllMediaChannels as used, so the real channels are never handed out. When nothing is free, _confIdMediaControl falls back to "1", a key another conference may hold. Two first accesses at once can also each build a pool. The sibling class is being fixed to free keys 1 to CountAllMediaChannels, to build the pool under a lock, and to store "-2" when no key is free. That leaves this release path wrong. It only skips -1, so a -2 conference would write MediaControlConferenceIDListUsedOrNot[-2] = false. A dictionary indexer set adds a key rather than throwing, so this probably puts a bogus free -2 entry into the pool.

I change the guard to conIdMedia > 0 instead of adding a second != -2 test. Real keys start at 1, so anything zero or below names no slot, and this also covers 0. I also extend the GetConferenceIdForMediaControl summary so -2 is documented as "no free channel" too. Other callers that read this id still need a look for how they treat -2.

A test should pin down four things. With 10 channels, keys 1 to 10 are handed out. Once all are taken, a new conference gets -2. Ending that conference leaves the pool's keys and flags unchanged. Ending a normal conference frees exactly its own key.